Two problems show up in component loading. First, looking up a component type from its assembly by path and main file never finds the actual component class. The lookup ignores the main file name and returns the wrong type. Second, when a component's app-ready hook throws during startup, the exception escapes a fire-and-forget handler and can take the host process down. Lookups should return the named type, and a failing component should be reported without crashing the app.

In GetComponentTypeFromAssembly, the code calls assembly?.GetType() with no arguments. That is the object's own GetType, so it returns the runtime type of the Assembly instance, something like RuntimeAssembly. It never returns the component class. Because that result is never null whenever an assembly is found, the non-null branch always fires for a loaded assembly, and callers get a meaningless type back. The fix is to pass mainfile to Assembly.GetType, the same way OnComponentAppReady already passes component.MainFile. If the name doesn't resolve, GetType(string) returns null and we fall through to whatever follows that check, which is the intended behaviour.

OnComponentAppReady is async void. Any exception from GetComponentAssembly, from service resolution, or from a component's OnAppReady is rethrown on the synchronization context or thread pool and can terminate the process. Changing the signature to Task would ripple into however it is invoked, which I'd still need to look at, so I'm keeping the signature. Instead I'll wrap the whole body in try/catch and write the exception to Console.Error. That way one bad component can't kill startup for everything else. Ideally this would go through ILogger, but the catch is the minimal fix. A test should show that a throwing OnAppReady doesn't crash the host. A second test should show that GetComponentTypeFromAssembly returns the type named by mainfile, and not Assembly's runtime type.